The planet enum and the sun display mode use names that are hard to read and do not clearly say which body or mode they mean, so the drawing code that picks out the Moon, Mercury, the Sun and Saturn is confusing to follow. The bodies should be addressed as planets.Moon, planets.Merkury, planets.sun, planets.Saturn and so on, and every drawing path should behave exactly as it does now.

This class draws the ancient epicycle model. It compares star.sug and planet against enum members in three places. The extra eccentric ellipse around merkaz is drawn only for the Moon, and only when yahid is set and rakHakafa is not. Mercury goes through its own tsayerMercury path. The Moon's mMaslulnahon is negated before it reaches tsayer_galgal. The gadol flag, which enlarges the epicycle point and labels it with the time, depends on which sunYashan.tsura mode is active. Today all of these use the unclear names kohav, tikvah and tavMikom. The sibling drawing class also tests yareah in a condition that is plainly about the sun, and its tsayer_Mazalot looks up shabtai.

I am doing a one-to-one rename and not adding any new logic: kohav becomes Merkury, tikvah becomes Moon, yareah becomes sun, shabtai becomes Saturn, and tsura.tavMikom becomes hakafa. Each condition has to keep exactly its current meaning. In particular, the Moon negation and the Moon-only eccentric ellipse must still hit the Moon and nothing else, and gadol must still follow the same sun mode. I keep the Merkury spelling because the new kohavLehet name switch and the tests already use it.

Every other file that refers to the old members has to change together with this one, and the compiler will point out any I miss. Tests should pin down the public names: building the ancient sun, the Moon and the five classical planets through kohavYashan.newStar with the new members should still give plausible longitudes. Drawing behaviour should stay the same after the rename.